The credential assignment controller and several sibling controllers reach the shared settings and utility helpers (application messages, error extraction, IRP settings) by bare names. Those helpers are now meant to be reached through one shared holder, and the bare references no longer fit that. Every controller should use the same access path, with the same messages and the same behaviour as today.

In CredentialAssignmentProceed the code adds IRPCRED12 through UtilSettings.ApplicationMessages when registrantDto.RegIssueDate is not DateTime.MinValue. It then calls AppUtil.extractErrors and AppUtil.extractMessages twice: once to copy errors into ModelState before updateLcsInfo, and once to push them onto webContext.AppErrors so they survive the RedirectToAction to the main menu. Both bare names depend on how the type names resolve in this file. Since the helpers now belong under the Constants holder, I qualify each call as Constants.UtilSettings and Constants.AppUtil. I could add a using alias instead, but a fully qualified call at each site reads the same in every file and leaves no doubt about which type is meant.

This is a mechanical change. No condition changes, and the same error codes and control flow remain. The same edit is needed in the other controllers: the validator that raises IRPPAY01, IRPVEH302 and GEN1226 and compares against SSCNbr, the cab card API with mergePdfFiles, MergeFilePath and the EXTSRVC messages, and the submit controller that reads IsDisplayDocumentScanLink. Other files probably need it too, so I still have to search for leftover bare references. To test it, the project should build, and a registrant with an issue date should still get IRPCRED12 in ModelState with the same page shown again.